The screen test classes each carry their own private helpers for seeding the database and reading tables back. ExamTests has a generic row-putting helper and its own fill-and-collect code. EditingTests has a read-back helper and a separate, student-only seeding routine. The copies are drifting apart, and a new test class would have to copy them again. Every test class should seed rows and read stored tables the same way, including student rows, so tests stay short and consistent.

Today ExamTests has a private Put that builds a row in a fresh _MyDatabase_2DataSet from column/value pairs. It saves the row through a TableAdapterManager that wires up the exam adapter and the six exercise adapters, but not the student adapter. Its Exams function fills the exam table and casts the rows to an array. EditingTests already has a Stored function that does the same fill-and-cast through a callback. It seeds students with its own EarlierStudent routine, which uses a manager holding only the student adapter. So there are two versions of each job.

I'm moving Put and Stored into the shared base class, ScreenTests, as Protected Shared, and deleting the private copies. Put's manager gains the Εισαγωγή_ΜαθητώνTableAdapter, so the generic helper can seed students too and EarlierStudent can go. That file also needs the TableAdapters namespace import for the adapter types. In ExamTests, Exams becomes a lambda passed to Stored that fills d.Εισαγωγή_εξέτασης and returns that table. It stays a Function lambda because Stored wants a Func returning a DataTable. I'm keeping the helpers in the base class rather than in a separate module because every screen test already inherits ScreenTests.

Adding one more adapter to the manager probably does not change what happens for rows in the other tables. UpdateAll should only push the changed rows, and a fresh dataset only has the one added row. Any existing ExamTests callers of Put keep working, since the signature is the same and the access changes from Private to Protected. The converted student call passes "Κωδικός μαθητή", "Επώνυμο" and "Τάξη" but leaves out the first-name and null column that EarlierStudent used to fill. I still need to check that the student table accepts those as missing. The existing exam and editing tests should pass unchanged, which shows both the exam and student paths through the shared helpers still store and read back correctly.